On IVY_YUNHE devices, selecting channel 30 is treated as "nothing selected", so the device-select message comes back. High channel numbers can also wrap the shift and pick the wrong bit. A channel-30 selection should be sent to the device. Channels that cannot be encoded should not corrupt the mask.

For IVY_YUNHE, nChanSel builds its mask from the int expression 1 << (Channel + 1). C# masks an int shift count to its low five bits. So channel 31 gives a shift of 32, which wraps to 1 << 0, and that adds bit 0, a bit this SDK never uses. Channel 30 gives 1 << 31, which is a negative int. The later guard, nChanSel <= 0, then reads a valid selection as empty and returns code 1 with the select message. When the selection is only channel 30, the user can never configure it.

I'm not moving to a wider type or reworking the encoding. The mask presumably has to stay an int for whatever receives it; that still needs a look. Instead I'll skip channels whose shift would reach 32 or more, and change the guard to == 0 so a bit-31 mask passes. Tests should cover: channel 30 alone yields a negative nonzero mask and is not rejected; channel 31 adds nothing; an empty selection still returns 1. The non-YUNHE branch keeps its own shift, so it may need the same check.